The import synchronization misbehaves in several ways. Some handlers acknowledge with the wrong register number, and one returns a bare value instead of the usual acknowledgement object, so confirmations get attributed to the wrong table. One handler formats CEP as a CPF/CNPJ. Fiscal-printer schedules are not reliably queued and saved. The bearer token is not renewed correctly across midnight. Log text containing braces can break the summary message. The import loop assumes the sync enumeration is numbered 0..n-1. Each import should be acknowledged, formatted and persisted correctly, and tokens should refresh when they actually expire.

Start with the enumeration. Both the list property and the main import loop walk EnumSynch by index, from 0 up to the count of Enum.GetValues, and cast that index back to the enum. That only works if the members are contiguous from zero. If there is a gap or an offset anywhere, some members are skipped and nonexistent values are produced. The index is also what gets sent as idTable and used as the switch key in ChoiceSetRegister. So I'll iterate the actual values and take the integer from each value. That keeps the rest of the loop body, which refers to i, unchanged. The switch cases are written against the numeric values, so this is exactly the key they expect.

The acknowledgements are the second cluster. Each handler returns an anonymous object with IdRegister, IdSynch and Return, and that object is posted back. Several numbers are duplicated. The C004_CartoesIdentFID handler reports 15, the same as the credit/debit card handler. Another handler reports 8, colliding with Fornecedores. The Caixa handler that writes R013_ControleTurnoPorFuncionario also reports 15. On top of that, one handler returns just result.Código, so the receiving side gets no register or sync id at all. I'll change these to 14, 1 and 20, and wrap the bare return as IdRegister 12 with idSynch. These numbers should equal each handler's own EnumSynch value. Before finishing I still need to check them against the enum and the ChoiceSetRegister cases, and check that whatever consumes the posted value copes with the object shape for the handler that used to return a bare Código.

GetBearer compares only TimeOfDay. A token expiring at 00:30 tomorrow looks expired at 23:00 today. A token that expired yesterday at 23:00 looks valid at 10:00 today. Comparing DateTime.Now with the full converted expiry fixes both cases. I'll keep UnixTimeToDateTime as the conversion, but it's worth confirming that it yields local time so the comparison with DateTime.Now is consistent. The doc comment has to be updated too, because it currently documents the TimeOfDay behaviour.

In the summary message, retVal is concatenated into the format string itself. Any brace in the returned text, for example from a JSON fragment or an exception message, makes string.Format throw or substitute the wrong thing. Formatting only the suffix and appending it to retVal removes that risk. strPK is still never assigned there, so the PK part stays empty; I'm not touching that now.

In the fiscal-printer schedule handler, the same result instance is probably added on each pass of the loop. Its fields are probably changed between passes, given that the duplicate check reads result.Código_ECF and result.ComandoECF. EF tracks one instance only once, so all queued printers would collapse into a single row holding the last pass's values. There is also no SaveChanges before the return. I'll add a fresh copy each time through a serialize/deserialize round trip via Resources.DeserializerJson_Content, which mirrors how payloads are already materialized. I'll also save once after the loop. A clone method on the entity would also work, but it would need a new member on a generated type.

The CEP fix is simple: that handler should use ToCEP like the others instead of ToCpfCnpj. For tests, I want to pin down these things. The loop visits every defined EnumSynch value and only those. GetBearer refreshes for an expiry earlier today and for one from yesterday at a later clock time, and does not refresh for one tomorrow at an earlier clock time. A retVal containing braces produces the message intact. Two printers produce two schedule rows that get persisted. Each handler's IdRegister matches its enum value.